In the loop that fills the parameter table from the EOD template queries, the loop variable is called `runtimeValue`, but it holds a query parameter's definition and no runtime value at all. The misleading name makes the row-building code hard to read. It should be renamed to say what it holds, with behavior left exactly as it is.

When `dxDraw.LoadEodTemplateQueries` is set, the code walks each `RdlQueryInfo` and then each `RdlParameterInfo` in `query.parameters`. For each one it adds a row with the query's full name, the parameter's name, caption and type, an empty value, and the query's short name. The inner variable is named `runtimeValue`. That clashes with the comment saying the value starts empty, since the real value column gets "" and not anything from this variable. I'll rename it to `parameter`, which matches its type and the `query.parameters` collection it comes from.

This is a rename inside one loop, so the column order, the empty value and `query.shortName` in the id column stay the same. In the related file, the reused array `valueType` becomes `rowValues` for the same reason. No test should change. The existing behavior, one row per parameter in that column order, is what a test would still pin down.